Several Invoke-style cmdlets, including Invoke-GetVpcSubnetAlarms, declare their verb through a verb class that does not define Invoke. This probably keeps the module from building. It should build again, and every cmdlet should keep its exact name and its existing prompting behaviour.

Each affected cmdlet class, such as InvokeGetVpcSubnetAlarms, gets its verb from VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, PowerShell's VerbsCommon does not define Invoke; it is defined in VerbsLifecycle. That would make every one of these attributes a compile error. The fix is to point each attribute at VerbsLifecycle.Invoke. The noun, SupportsShouldProcess and ConfirmImpact.High stay as they are, so the public cmdlet names stay the same.

I could write the literal "Invoke" instead. That would compile, but it drops the typed constant the rest of the attribute style relies on. Renaming the verbs would break users' scripts. The same mistake shows up in many files across the Api, Infra.Api and GlobalInfra.Api namespaces, so I'll search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds, that Get-Command resolves Invoke-GetVpcSubnetAlarms and its siblings under their unchanged names, and that importing the module raises no unapproved-verb warning.